The small start dialog of the Add Up game offers only a single button, which starts a game. A new player has no way to read how the game works before starting. The dialog needs a "Quick Help" button next to the existing one. It should open the multi-page help window, so that players can learn the rules first without leaving the start screen.

Form2 is the small MediumBlue dialog, sized 331 by 100, with a FixedDialog border. It holds label1 and button1. The click handler on button1 opens a new Form1(false) and shows it. Nothing on this dialog leads to the help screen, Form6, which pages through its text with its own button1 and switches between panels. I will add a second standard button to the designer code, placed at 118, 60 and sized 100 by 23, with TabIndex 2 and the text "Quick Help". It gets a field declaration and goes into the Controls collection. Its Click event is wired to a button2_Click handler in the code-behind, and that handler simply shows a new Form6.

I use Show rather than ShowDialog. The start dialog then stays usable, and help can sit open while a game is started. Because of that, a player who clicks several times will get several help windows, and I accept this. A test should click button2 from the start form and find exactly one open Form6. It should then press Next repeatedly and check that the text in label6 follows label1, label2 and so on up to label5 before wrapping back to label1. It should also check that panel3 and panel1 swap visibility at the right pages, and that one page mentions "23".